The login test signs the user out but never checks that the server actually forgets the session secret. That check currently sits at the end of an unrelated groups test. Sign-out should be verified where sign-in is exercised. The login flow also carries a stray menu step after the empty-email error, and it should go.

The login test already covers the full flow. It shows the "You must provide your email" error, types credentials, signs in, opens the burger list and taps item 16 ("Sign Out"). It then waits for OnboardIntroActivity. What it does not check is the server side. The api_secret assertion for sam@example.com lives in the groups test, which repeats the same burger, item 16 and OnboardIntroActivity steps only to check it. I am moving that check to the end of the login test and dropping the duplicate from the groups test, so each test covers one concern. Right after the error screen, the login test also runs "menu 0", which the flow does not need before typing, so I am removing it.

The new assertion reads app.Server.Store.Users under lock on Store.Sync, as the old one did. It uses Find instead of Single. If the user is missing, it fails with a null dereference rather than a sequence error, which is acceptable here. ShowUntil will now fail by itself when the text never appears. That means reaching the assertion already guarantees the app showed OnboardIntroActivity. What the test should pin down is that api_secret is null once sign-out has landed.